When a Math M, Math B, Alarm Low or Alarm High value entered in the channel parameter grid is too long and gets reformatted into scientific notation, negative numbers come out wrong. Instead of something like "-1.234568E-05", the cell shows a string with both a minus and a plus sign in front of the mantissa. That value is longer than the 13-character form we aim for, looks broken to the user, and the same bad string is stored in the channel parameters for later use. Negative values should get a single minus sign, and positive values should keep their leading plus.

In each cell-edit branch the code parses the typed text into NewValue. When CellStringValueLength is greater than 13, it rewrites the value with NewValue.ToString("+0.000000E+00") under the en-US culture, writes that back to cell.Value, and stores the same string in Global.ScanSlot1ChannelParameter for MathMValue, MathBValue, AlarmLowValue or AlarmHighValue. The comments in this code treat "-1.234568E-05" as the target shape, so the intent is a fixed-width form with an explicit sign: one sign character, one digit, six decimals and a signed two-digit exponent.

The cause is how .NET handles a custom numeric format with only one section. That section is used for every value, and for a negative value the formatter adds its own minus sign in front of the output. Because "+" is a literal in the pattern, a negative number gets both signs and renders as "-+1.234568E-05". Positive numbers come out correctly, which is probably why this went unnoticed.

I will use a two-section format, "+0.000000E+00;-0.000000E+00". The first section handles positive values and zero. The second handles negatives, and when a second section exists the formatter adds no sign of its own, so the literal "-" is the only one. I considered two other options. One is dropping the leading "+" and letting the default sign handling work, but that loses the explicit plus and makes positive and negative strings different lengths, which goes against the fixed width the comments describe. The other is post-processing the string to replace "-+" with "-", which fixes the symptom and leaves the format string misleading. The section separator says exactly what is wanted and keeps the culture argument as it is.

This pattern appears in eight places: Math M, Math B, Alarm Low and Alarm High for both parameter row 2 and row 3 of ScanSlot1ChannelParameter. All of them need the same format string, or one column keeps the bug. Other slot handlers or other files probably build the same format string, and I need to search the project for "+0.000000E+00" so the fix is not applied to only part of it.

For edge cases, zero falls into the first section and gives "+0.000000E+00". Negative zero may go to the negative section on newer runtimes and render as "-0.000000E+00", which is harmless but worth checking once. An exponent beyond two digits grows the string past 13 characters in both sections equally, so this change does not affect that. Any code that later parses these stored strings back into doubles will now get a clean single sign. Before, "-+" would probably have failed to parse or been handled inconsistently, so downstream consumers of AlarmLowValue and the others are worth a quick look.

A test should pin down four cases, all under en-US. A long negative input such as -0.0000123456789 must become "-1.234568E-05". A long positive input must keep its leading "+". Zero must format as "+0.000000E+00". Each result must parse back with double.Parse to the rounded value. Checking that the negative output has exactly one sign character and is 13 characters long guards against the double-sign form coming back.